The layout method that places a child into rows keeps a second reference to the incoming object, cast to the base UI type, and uses it everywhere instead of the parameter. This alias adds noise and a needless cast to code that is already hard to follow. Please tidy it so the method works on the incoming object directly, with row-wrapping and label-splitting behaviour unchanged.

Right now the method casts obj to FUIBase into obj2. It then uses obj2 for the width check against mMaxWidth, for the label-splitting branch and for both Add calls. The parameter is probably already of the generic type T, constrained to FUIBase, so the cast adds nothing. If obj were somehow not an FUIBase, obj2 would be null and the later LocalScal access would fail anyway, so the cast guards nothing either. I plan to drop obj2 and use obj in each place. That means reading obj.LocalScal.x in the overflow test, writing obj as FUILabel for both LabelScal.x and SubLabel, and passing obj to Add.

The label casts sit behind mSubLabel and typeof(T) == typeof(FUILabel), so obj as FUILabel cannot yield null there. One thing still needs a look: how Add is declared. If it has separate overloads for T and FUIBase, passing obj instead of obj2 could bind to a different one. If there is a single signature, nothing changes. A test should lay out a run of labels and non-label children with mSubLabel on and off, and check that line breaks, split remainders and positions match the current results.